When the screen capture area changes on a pick-video sticker, the change notification does not reliably reach that sticker's managed object. Moving or resizing the area should always update the sticker, with no side effects on its list of captured streams. Separately, the helper that refreshes sticker state after a stream is added has an unclear name.

AddStream reaches the sticker's session items through a handle at offset 24 of the native sticker, then calls aqv. NotifyScreenCaptureAreaChanged computes its managed-root pointer as sticker − 4 + 28, which is also offset 24. Its comment even says the managed root sits 24 bytes in. So the area-change path reads the session-items handle slot as if it held the managed root, and GetPickVideoStickerManaged can resolve the wrong object. The fix is to give the managed root its own slot at offset 32 and point the notification there. Keeping a shared slot and reinterpreting it is not workable, because both the items and the root need their own handles.

This means the native sticker's allocation size, and the code that stores the managed root and cleans it up, probably need to agree on offset 32. I still have to check those. I am also renaming aqv to UpdateStickerState and rewording the AddStream comment to match; removals still do not update state. A test should show two things. First, an area change calls OnScreenCaptureAreaChanged on the correct managed sticker. Second, adding streams before and after an area change leaves the session items intact.